When driving the game from the typed console, there is no way to see what the leaderboard screen currently shows. I want a typed `leaderboard` command that prints its rows, best first, plus the player's own row when it shows. That way online and leaderboard behaviour can be checked without reading pixels.

The command dispatcher falls through its switch to a default branch. There it gives the scene's partial hook, SceneCommand, a chance first, then the generic Command, and prints the usage line if neither sets handled. The online part of the start lives in its own partial file, which today contributes Option for --account and ConfigureOnline. So a leaderboard command needs its own hook there. Reusing Command or SceneCommand would clash, since a partial method can have only one implementation, and those are already claimed elsewhere.

So I declare another partial method, OnlineCommand, with the same verb/argument/ref handled signature, and call it after SceneCommand and before Command. This keeps the existing order for scene verbs. If no online file provides the method, the call compiles away, which is why a partial hook fits. The implementation should set handled only for its own verb and report "no leaderboard" when none is active. A test should type leaderboard with a leaderboard open and with none, and check that unrelated verbs still reach Command and the usage line.